When a player fixes the last piece, the puzzle counts as complete, but nothing else happens. The rival's board keeps going. No end screen opens. The win counts on the end screen never change. A match therefore has no real winner or loser. The finishing player should be credited with a win and shown the end screen. The rival's board should stop and show a loss. Both wins should carry over through a rematch.

Right now, when MaintainOrder sees every piece fixed, GamePlay only sets gameComplete, stops the hint and hides the last-piece drag effect. The rival is never told, no end screen is spawned, and PlayerTotalWin and OtherPlayerTotalWin are never touched. The multiplayer test hides this by building a GameCompleteScreen by hand with AddComponent. Ending the match belongs in GameController, because it already owns the wins and sends rematch messages through player custom properties. I plan to add a finish message on that same channel. The finisher bumps its own win count and publishes it. The receiver, in OnPlayerPropertiesUpdate, ends its board as a loss and bumps the rival's count. Both sides set the end message from the locale and spawn GameCompleteScreen. MaintainOrder then just calls the win path.

The tricky cases are ordering and repeats. The receiver only reacts to non-local players. It also skips the message when GamePlay.Instance is missing or already gameComplete, so a board that finished on its own is not marked lost as well. The property holds the sender's running win count, not a flag, so each new finish changes the value and should arrive again as a change after a rematch. I still want to confirm that behaviour in the Photon update path.

In the tests, the rival sets GameComplete to 1 and the screen should read "You lost!", "0", "1", "Rival". After the rematch, setting it to 2 should show "2" for the rival's wins. The gameplay test should check that the local property is 1 and that the screen reads "Congratulations!", "1", "0".